The payout view model still calls `GetDataSession` and `GetApplicationSession` on its session. The session API has been reshaped, the other trade and view models have already moved to the new accessors, and those old names no longer exist. This view model has to use the current accessors and keep behaving as before: it lists the same active accounts and refreshes the data session at the same point.

The save command refreshes the data session only after validation passes, just before the window closes, and then calls `View.Refresh()`. `AccountObjects` reads `ActiveAccountObjects` from the application session. Elsewhere the data session is now reached through `GetSession()`. The account list `ActiveAccountObjects` now comes from `GetDividends()`. The trade windows pass `GetSession()` into `BusinessModelStateImpl`, the expense repository and the notes source, and they read accounts from `GetDividends()`. So I point both uses here at those accessors. I don't add compatibility shims with the old names. That would leave two ways to reach the same object, and the rest of the code has already moved.

The name `GetDividends` for an account source is unclear. I still need to confirm it returns the same provider whose `ActiveAccountObjects` this property exposed before. I keep the refresh where it is, after validation and before the view refresh, and it stays a refresh. A test should check two things. `AccountObjects` must match the active accounts. The session refresh must happen only when validation succeeds.